The program crashes when its XML config file, which sits beside the executable with the same base name, is malformed. A file with an unclosed element, for example, raises an unhandled XmlException instead of the usual config error. A BalancePos that is empty or not a number also crashes it with a FormatException. A broken config should be reported the same way as other config problems, so the GUI stays up and a scheduled run does not die. A bad BalancePos should simply be ignored so the balance keeps using its default field.

The config loader creates an XmlReader inside a try block. That block turns FileNotFoundException into EConfigNotFoundException and XmlException into EConfigException. The block ends right after XmlReader.Create, though. MoveToContent, ReadStartElement and the whole element loop run outside it. XmlReader.Create only opens the file, and the actual parsing happens during those later calls. So a document like "<BSBalance><PhoneNum>*100#</BSBalance>" gets past the guarded part, then throws an XmlException that nothing catches. The existing mapping to EConfigException is never reached for the most common kind of malformed file.

The BalancePos branch has a second hole. It calls Int32.Parse on the element text and catches only ArgumentException. ReadString never returns null, so the case that does happen is non-numeric or empty text. That throws FormatException, which escapes as well. An empty <BalancePos></BalancePos> is enough to crash the loader.

The fix I want is to move the whole parsing sequence inside the existing try, from MoveToContent through the end of the loop. Any XmlException raised while reading then becomes the same EConfigException a caller already expects. I also change the BalancePos catch to FormatException, which matches the neighbouring Time and Every branches, since they already swallow FormatException from DateTime.Parse and TimeSpan.Parse. When parsing fails, balancePos is not assigned, so it keeps whatever value it had before. The test expects that to be the first field.

I considered an alternative: a second try/catch around the loop only, rethrowing EConfigException. That would duplicate the handler for no gain. Moving the code into the existing block keeps one mapping point for both "file missing" and "file broken". I also keep the loop structure itself untouched. That includes the RegKey check that deliberately runs after the Update block instead of as another else branch, and the Skip/continue paths. This is a scope change, and it should not change how valid files are read.

One consequence to keep in mind: an XmlException partway through leaves fields like phoneNum already assigned from earlier elements before the EConfigException is thrown. Callers probably discard the config on that exception, but that is worth a look. I also need to check that whoever catches EConfigException handles it the way the tests expect. The GUI path should show a message instead of terminating, and a scheduled run should swallow it and write no balance.

Tests should cover three things. First, a truncated config in a scheduled run does not crash, and a later run with the file deleted does not crash either, with no Balance value stored. Second, launching the GUI with a malformed file leaves the process running, with no XmlException on stderr. Third, a config with SearchString "%f %f" and an empty BalancePos, given input "1,00 2,00", still reports Current as "1.00", which proves the FormatException is swallowed and the default position is kept.